The companion screens create several text rectangles (the encyclopedia "about" texts, note texts, fact texts and button labels) whose size argument is a sound-effect identifier, SFX_NIGHTRAVN_LOOP_02. A sound ID has nothing to do with text layout. If the audio table is ever renumbered, these texts could wrap differently or overflow, and the reason would be hard to trace. The width should be a plain, deliberate layout value of 400 at every one of these call sites, so that text layout no longer depends on audio identifiers and reads clearly.

In SGEncyclopediaSelect, the about block builds four SGGameUI.SGTextRect objects. Each calls Init with the world X/Y position, then SFX_NIGHTRAVN_LOOP_02, then 0, a font size of 12 or 16, an anchor, an alignment and white. The third argument is almost certainly the rectangle's width, which probably sets where the text wraps. It is filled with a sound-effect constant. Why that name ended up there is unclear, but whatever number it holds now is silently acting as a layout width. I still need to look up that constant's current value. If it isn't 400, this change also changes how wide these texts render. Either way, the intent should be stated directly.

I'm passing a literal 400 rather than adding a named width constant. Every affected call site already uses bare literals for its neighbours: the 0, the font sizes 12 and 16, the 16f spacing and the -200.0f offset. A lone named width would stand out against that. The point of the fix is to separate layout from audio, not to restructure how these pages define their layout numbers. If these widths need to be tuned together later, a shared constant can be added then. What matters now is that nothing in the text code refers to an SFX identifier.

The width feeds into layout beyond the text itself. For entries 1, 2 and 3, the about block moves fTextWorldPosY down by GetTextWorldHeight(), and in two places by an extra 16f. The height probably depends on how many lines the text wraps to at the given width. So the vertical stacking of the whole block, and anything placed after it, follows from this value. Localized strings are the case to watch. Longer translations wrap into more lines at 400, which pushes later texts further down, so I should check the longest language still fits on the page. The button labels use MiddleCenter with centered alignment, so width also affects where they sit horizontally.

The same substitution has to happen everywhere the constant is misused. That covers the SGGameLogic partials: the eight m_hNoteTextArray entries, the m_hFactTextArray entries from index 2 up to FACTTEXT_COUNT, and the m_hButtonTextArray labels. After that, no SGTextRect.Init call should take an SFX value. A test should check that these rectangles are created with width 400. It should also check that the stacked about texts keep the same positions no matter what value the sound constant holds. Because that sound constant may still be used elsewhere for audio, I'll leave it untouched.